The shared step-result type that the test steps report through has renamed its outcome values, and the test steps still use the old names Pass, Fail, Error and None, so they no longer build against it. The radiated TX verify step and its sibling steps across the project need to report results with the new vocabulary. There probably is no separate "error" outcome any more, so a step that hits an unexpected exception should report a plain failure. Outcomes must stay otherwise the same, so the station keeps passing and failing the same devices and calibration keeps working.

Today TestRun starts stepResult at Pass and loops over txTestChannels. For each channel a local step starts at Fail, so a channel where every retry throws counts as a failure. The retry loop breaks as soon as step is Pass and otherwise sleeps 1000 ms before trying again. After the loop, any non-Pass step is copied into stepResult. An exception that escapes the per-channel block is logged and sets stepResult to Error. ProcessReadings starts readingsResult at Fail. In the calibration branch it checks the path-loss limits, stores the cal factor and returns Pass.

All of this depends on enum member names that have changed. Pass becomes Passed and Fail becomes Failed. Elsewhere None becomes Unknown. Error probably has no one-to-one counterpart. I'll rename every use mechanically and not add a local alias or a wrapper type: the aliases would drift from the real type, and the sibling steps are moving to the same names directly. For Error I'll map to Failed rather than invent another value. That matches what the RX verify step and the other steps do in their catch blocks, and a failed outcome still stops the device. I'll also update the doc comment on ProcessReadings so it names the new value.

The one real change in meaning is that the outer catch now reports Failed instead of Error. Any reporting or retry logic that treated Error differently from Fail will no longer see that difference, and that still needs a look across the project. The rest of the control flow keeps its current form: the starting values, the break on success, the sleep between retries, and the rule that a later failing channel overwrites stepResult. The inline comment still says the step "Starts as Fail". That is accurate in meaning, but I may reword it for consistency.

The same sweep has to cover every step in the project: the RX radiated verify step, the ADB command steps, the IMEI step, the WCDMA delta step and the touch-result check that uses None. Several of those changes are not in this file. Tests should pin down three things. A channel whose retries all throw yields Failed overall. An exception outside the retry loop yields Failed, no longer a distinct error. The calibration path of ProcessReadings returns Passed after storing the factor.